The three `AddLocalisedEntry` overloads on the menu gadget in `SolbeTec.GUI.Gadgets` name their click handler parameter `_onClick`. Callers who want to pass the handler as a named argument want to write `callback:`, because the underscore-prefixed name reads badly at call sites. Behaviour must not change. Only the parameter name that callers see should differ.

Each `AddLocalisedEntry` overload takes a `ButtonClick` handler and passes it straight to `CreateEntry` with the localised flag set to true, then hands the result to `AddMenuEntry`. The handler parameter is named `_onClick`. In C# the parameter name is part of the public surface once callers use named arguments, so `_onClick:` is what they have to type today. I want `callback:` to be the name on these localised add methods, so I rename the parameter in all three overloads and update each forwarding call. The two-parameter overload keeps its default of null, so calls that omit the handler still work.

I am limiting this to the localised add overloads. `AddEntry`, and `InsertLocalisedEntry` right below, still use `_onClick`. They could be renamed to match, but that would widen the break. Any existing caller that passes `_onClick:` to `AddLocalisedEntry` will stop compiling, so I still need to search the project for such named-argument calls. A test only needs to confirm that passing `callback:` compiles and that the handler fires when the entry is clicked.